The card maker's background job reports progress while it runs, but nothing happens when it finishes. The form never reacts to completion, so any final step (like updating the UI, re-enabling controls or handling errors) is skipped. Completion of the background work needs handling.

The BackgroundWorker1 property setter detaches DoWork and ProgressChanged handlers from the old worker and attaches them to the new one. Only those two events are wired. RunWorkerCompleted has no subscriber, so when the work ends the form gets no notification. Any cleanup or result handling has nowhere to run, and an exception thrown in DoWork would go unnoticed.

I'll add a BackgroundWorker1_RunWorkerCompleted handler to the form and wire it in the same setter as the others. It gets a delegate local, is removed from the old instance when that is non-null, and is added to the new one when that is non-null. I'm keeping it in the setter, not subscribing once in the constructor, so swapping the worker never leaves a stale or double subscription. The handler method itself still has to be written. It should probably check e.Error and e.Cancelled before it uses a result. A test should check that the completion handler fires exactly once per run and also runs when DoWork throws.